The non-desktop projects (Application, Domain, Persistence, Commercial) now live under the TALRIVO root namespace, but the desktop views still import and fully qualify the old DorneRa namespaces. The desktop app no longer compiles against the renamed libraries. The views need to reference the new namespaces so the solution builds again. The desktop's own DorneRa.Desktop namespace stays as it is for now.

MarketAnalysisView imports DorneRa.Application.Services and DorneRa.Domain. In its CSV export path it also spells out DorneRa.Persistence.SnapshotFileExport.PublishAsync, and in another export it spells out DorneRa.Persistence.AtomicFileExport.PublishAsync. The shared libraries have moved to TALRIVO.*, so none of these names resolve. Changing only the using directives would not be enough, because the two fully qualified calls still point at the old root. Each call keeps its arguments exactly as they are; only the namespace prefix changes.

I am keeping the rename narrow. The DorneRa.Desktop namespace, Localization, ViewModels and Controls stay under DorneRa, and renaming them now would spread churn across XAML and code-behind. Every other desktop file that pulls in Application.Services, Abstractions, Domain, Persistence, Persistence.Services or Commercial needs the same import swap. Aliases such as Loc keep pointing at DorneRa.Desktop.Localization. Other desktop files may also contain fully qualified DorneRa.* references to the libraries; a search should catch them. A clean build of the desktop project is the real check. Export behaviour is unchanged, so the existing export tests should still pass.